In the domestic flight search page component, several local and field names are vague or misleading, which makes the code harder to read. The list of trip type labels is just called `items`. The result of the flight control config call is named as if it were the API client itself. The two travel-standard lookups are called `dtores` and `dtores1`. The approval destination entry is named `radonArrive`, and it is unclear what that means. Please give these descriptive names so the next person to touch this code can follow it, with no change in behaviour.

Today the component keeps its trip type labels, "单程" and "往返", in a field named `items`. The doc comment above it already warns that these texts are compared in several places: choosing the date rows, mTripTypeChanged, building the return leg, and validation. The name `items` says nothing about that. The render code that builds the MTab list then loops with `foreach (var item in items)`, so a reader has to work back to learn that each tab is a trip type. I rename the field to `tripTypes` and the loop variable to `tripType`. The tab Value and ChildContent still get the same string, so the tabs render the same.

In the loading path, the result of `_flightControlApi.GetDomesticFlightControl(...)` goes into a local called `flightControlApi`. That name sits right beside the injected `_flightControlApi` field and reads like the client, not the response. I call it `resConfigControl` to match the `res` prefix already used for `_approvalApi.GetApproverRule` just below. The checks stay as they are: Success, then `Dto?.Config is null`, then disable search and show the toast. The assignment to `flightState.ControlInfo` reads through the new name.

In the passenger organization callback there are two standard lookups. One is for the passenger's `SelectedOrganization`, and the other falls back to `userInfo.CurrentOrganization`, the booker's organization. They are named `dtores` and `dtores1`, so the difference between them is hidden. I name them `resStandard` and `resBookerStandard`. The early `return` after the passenger branch and the null checks on Success, Dto and Config stay in place.

In the approval city prefill, `radonArrive` holds the first CityList entry whose Type is "目的地". The meaning of "radon" is unclear, so I rename it to `arrival`. I keep `dbArrive` as it is, since it already reads as the matching database record. The CityCode still comes from `dbArrive` and the CityName from the approval entry, as the existing comment says.

I considered going further: tidying the departure variables nearby, or pulling the "单程"/"往返" strings into constants. The comment on `tripTypes` is about how the literal texts are compared elsewhere, and replacing those comparisons touches logic I don't want to mix into a pure rename. So I keep the scope to these names. Each rename has to cover every use inside its scope. `items` is a class field, so I still need to search the rest of the class for references beyond the tab loop, for example in the date-row selection or validation code the comment names. A missed one is a compile error, not a silent bug. It would become a silent bug only if some other member were also called `items`, which I should check. The loop variable is captured by the lambda for each tab, and C# foreach gives a fresh variable per iteration, so the rename doesn't change how it is captured.

Behaviour should be identical, so there is little new to test. A build confirms nothing was left referencing an old name. A quick manual check covers the rest. The two tabs should show up with the same labels and values. A missing control config should still disable search and show the warning. Picking a passenger organization should load standards for that organization. A passenger without one should fall back to the booker's organization. An approval with a "目的地" city should still fill in the arrival with the approval's city name.